The report generator that fills the Excel templates for trip records, maintenance records and the filtered trip list has some dead code. Each of the three report methods declares a range variable and assigns the sheet's UsedRange to it, but never reads it. The trip record method also builds the route string in a variable with an unclear name. I want these cleaned up so the code is easier to read and triggers no unused-variable warnings. The generated workbooks must look exactly as they do today, with the same cells and the same route text.

Each of the three report methods follows the same pattern. It creates an Excel.Application, opens a template workbook from Application.StartupPath plus a resource-file path, takes worksheet 1, and then sets `range = xlWorkSheet.UsedRange`. After that, nothing in these methods reads `range`. Every write goes straight through `xlWorkSheet.Cells[row, col]`. So the local and its assignment are dead. The compiler probably flags the variable as assigned but never used, and readers are left wondering whether the used range matters.

Reading UsedRange does fetch a COM object, which is a side effect in principle. These methods never release that reference or use the range afterwards, so removing the read should not change the workbook contents. It also leaves one fewer COM reference hanging around. I still want to confirm that nothing further down in these methods depends on `range`, such as a cleanup or release call. If something did, removing the declaration would break the build, which makes the check easy.

In the trip record method, the stops are sorted by Seqno, so the first stop is the departure and the last is the arrival. The method then joins the PointName values with " - " into a local named `versh` and writes it to cell [17, 6]. The name doesn't say what the value is. I'll rename it to `route`, and the logic stays the same. The loop still puts the separator only between entries. An empty TripPoints list still writes an empty string, and a single stop still writes just its name. The cell and its content are unchanged.

I considered a larger refactor, such as pulling the shared open-template code into a helper or building the string with string.Join. I'm not doing that here. This should be a pure cleanup with no change in behaviour, and keeping the loop makes it obvious the output is identical. The same kind of tidying is happening elsewhere in the project. For example, the maps/cities model discards the unused return value of `DoExecProcedureDict("updatemarks_save_sp", ...)`. Other files probably need similar attention, but that is outside this file.

There is little to test here, since behaviour does not change. If anything is checked, it should be that a trip with several points in non-sequential Seqno order still produces the names in Seqno order joined by " - " in cell [17, 6]. It should also confirm that the maintenance and filtered-trip reports still fill the same cells. In practice, a clean build without the unused-variable warnings plus one generated report of each kind is the check that matters.